The notification service's event bus no longer gets the notification-specific RabbitMQ prefetch setting through the base service's constructor. Its subscriptions must still run on a bus configured from the RabbitNotificationPrefetchCount setting, so message throughput stays as tuned for notifications.

Today `EventBusService` hands both the `IEventBusFactory` and the `RabbitNotificationPrefetchCount` key to its base constructor, and the base reads the prefetch count from that setting. The base now probably takes only the factory. So the notification service has to get its bus created with that setting some other way before any subscription such as `SubscribeToScanCompletedEvent` runs. A C# constructor body cannot run statements before the `base(...)` call. So I route the factory through a private static helper inside the base-call expression. It calls `CreateEventBus(new EventBusConfig(prefetchCountSetting))`, waits for it, and returns the same factory. `EventBusConfig` probably lives in one of the namespaces I import, so that needs a check.

The wait is blocking sync-over-async. That is tolerable here because the service is a singleton built once by the host's container in `ConfigureServices`, but any failure to create the bus now surfaces when the service is resolved. The doc comment above the constructor still describes the base reading the key, and it needs a look. A test should resolve `IEventBusService` from the registered services and check that the bus was created with the notification prefetch setting before subscribing.